AppDomainScopedStorage shares one dictionary across every thread in the application domain, but nothing guards it. Concurrent reads and writes from different threads can corrupt it or throw. It should handle multi-threaded access correctly, and its documentation should say so.

The indexer on AppDomainScopedStorage reads and writes Storage directly. The getter does a ContainsKey check and then an indexer read, returning null for a missing key. The setter assigns straight into Storage. The class summary itself says the values are shared by all threads and the dictionary has no locking. A Dictionary is not safe for concurrent mutation, so a write racing with another write or a read can leave it inconsistent. The two-step check-then-read can also observe a change between the two steps.

I'll wrap both accessors in a lock on Storage, so the ContainsKey and the read happen as one unit, and update the summary. A concurrent dictionary is the obvious alternative. But Storage probably comes from the ScopedStorage base class and its type still needs a check, so I'm keeping the type and locking around it. The null-for-missing-key behaviour stays the same. A test should hammer the indexer from many threads with mixed reads and writes, expect no exceptions, and check that every key's final value is one that was written.